The per-step report in Host builds an object's label, meaning its name plus its x and y position, with the same long concatenation written out twice: once for objects that appear and once for objects that vanish. The two copies can drift apart. Both kinds of entry should keep using one format, and the output should stay exactly the same as today.

In the report method, each object in Engine.objects that is not in `seen` gets a "+" entry, and each object in `seen` that is no longer in Engine.objects gets a "-" entry. Both entries spell out obj.name, then " (", then Number of the x position, ", ", Number of the y position, and ")". The text is identical apart from the prefix, so any later change to the format has to be made in two places. I'll move that text into one small static helper next to Number and Find, which returns the name-and-position string. Each call site then only adds its own "+" or "-". Keeping the prefix out of the helper keeps it reusable for other lines that need to name an object by its position.

Behaviour must not change. Number still formats with "0.##" and InvariantCulture, the order of the parts stays the same, and the `seen` bookkeeping is untouched. A removed object is still labelled from its current transform, just as it is now. A test should build an object, step once to see its "+name (x, y)" entry, remove it, and check that the "-" entry uses the same format, including rounding to at most two decimals and a dot as the decimal separator.